Several problems in the level manager cause wrong results and leaks. When two additional layouts are requested before either finishes loading, each one gets an index based on which load finishes first. That index can differ from the layout's position in the additional layouts list. Load-info entries dropped from the current load queue are never returned to their pool. The room distance search can return a path length that is not the shortest. Saving throws when a layout was loaded by hand with no generation descriptor set. All four should behave correctly, because they affect room bookkeeping, memory use, distances and saves.

Start with the additional layouts. The load callback passes singleton.currentAdditionalLayoutIndex to OnRoomLoaded and then increments it. That value is read when the load finishes, not when it was requested. If two layouts are in flight at once, they are numbered in completion order. GetLayoutIndex assumes the numbering follows the order of additionalLayouts, so the two disagree. The fix is to look the index up with GetLayoutIndex(layout) inside the callback, so the position in the list decides the index and timing does not matter. I could capture the counter at request time instead, but that still breaks if requests and list order ever differ. Asking the list directly is simpler. I leave the increment of currentAdditionalLayoutIndex in place, since other code probably still counts loaded layouts with it. I still need to confirm that GetLayoutIndex returns the same numbering OnRoomLoaded expects.

Next is the load queue cleanup. There are three loops that remove entries from currentLoadInfos: one for rooms in beingUnloaded, one for rooms in farToUnLoad, and one for duplicate room nodes. Each loop calls RemoveAt and moves on, and none of them hands the entry back to loadInfosPool. So the pool keeps allocating new entries, and the dropped ones are simply lost. Each loop should call PutBackAvailable on the entry just before removing it. In the duplicate loop, the entry removed is the one at index i, and the copy at j stays in the list. This is only sound if the same object can never appear twice in the list. I should check that the code that fills currentLoadInfos always takes a fresh entry from the pool.

The distance search is ComputeDistanceRecursive. linkAlreadyVisited is shared across all branches and never cleared. If a long branch reaches a node first, a shorter branch can no longer pass through that node, so the result is some path length rather than the shortest one. Removing each child from linkAlreadyVisited after its recursive call returns turns the list into the current path only. Then every simple route gets tried and the minimum wins. Nodes are probably added to the list just before recursing; I'll confirm that so the removal pairs up correctly. I considered rewriting the search as a breadth-first search. I am keeping the existing signature and callers instead, because level graphs are small. The cost can grow sharply on graphs with many cycles, though, so this is worth watching. I'll update the summary comment to match the new behaviour.

Saving reads LevelGenerator.Instance.level.name, which throws when no generation descriptor is set. I'll check level first, using Unity's object truthiness, and store null when it is absent. The load path then has to accept a null currentLevel, so I need to look at how it handles that.

Tests should cover four cases. First, two additional layouts whose loads finish in reverse order should still get indices that match their positions in the list. Second, the number of available entries in the pool should stay stable across unload and deduplication passes. Third, on a graph where the first branch explored reaches the target by a longer route, the distance should be the shortest one. Fourth, saving with a hand-loaded layout should succeed and record no level.